The About screen test only checks that About opens from the main menu. It does not check that the web link on that screen works. A user who selects the link and presses Enter on the device should get the address opened by the shell. The test should cover this so a broken link cannot go unnoticed.

Right now the test clicks the menu item translated from "F.Main.MI.About" and waits up to 30 for `program.Screen<AboutForm>()` to return a form, and then it stops. I want to keep that form, find the control whose Text equals the translated "F.About.Hyperlink" address, and drive it the way the device keys do. That means setting its SelectedIndex to 1 so the link part is selected, then sending Enter as a key press. The link control probably has no public click API I can rely on, and the real path goes through OnKeyPress. So I set the property by reflection and call the protected `Control.OnKeyPress` with '\r' through reflection too. Both calls have to go through `program.OnUi`, because the control lives on the UI thread.

For the check, I read `shell.log` under `Device.Dir` and assert it contains the address. That assumes the test device writes shell launches to that log, which I still need to confirm. The method name changes to say what it now verifies. The new code needs the Linq, Reflection and Windows.Forms usings.